Tidy up the execute-button handler in the SuperMultiMode form. An unused `System.Security.Policy` import clutters the file, and the local variable holding the execution start selection has a cryptic name, `cmbbkup`. Behaviour should stay identical; only readability and clarity should improve.

In btnExecute_Click, a local named cmbbkup takes cmbExeStart.SelectedIndex. When it is nonzero, m_nStartOffs is set to that index minus one, and that offset then becomes dataGridViewRegist.FirstDisplayedScrollingRowIndex. The name reads like a backup of a combo box, which hides what it really holds: the chosen execution start position. Renaming it nExeStartSel matches the m_n-prefixed integer style nearby and says what it is. I rename it in place rather than inlining SelectedIndex twice, so the value is read once and the index-zero case is easy to see.

The using for System.Security.Policy probably has no remaining references. I still need to confirm that nothing in the file relies on a type from that namespace before I drop it. No logic changes, so the start-offset behaviour stays the same. Index zero gives offset zero, and index n gives n−1. A quick build plus one execute run with a nonzero start selection should confirm this.